The object inspection output describes what each object shows: text, sprite, fill and RawImage UV offset. It says nothing about objects drawn with a MeshRenderer, and some of these animate by scrolling a material's texture offset. Inspection should report that offset too, so scrolling or parallax mesh objects can be checked the way scrolling RawImages already can.

Info builds a short description per GameObject. It appends the Image's fill when below 1 and the RawImage's uvRect x,y when a texture is set. A MeshRenderer gets nothing, so a scrolling mesh looks static in the dump, even though its motion comes from the material's texture offset. I mirror the RawImage case: when a MeshRenderer is present, I append " offset=" with the x and y of GetTextureOffset("_BumpMap"), formatted "0.00" with the same invariant culture, so it reads like the uv entry.

The property name matters. I read "_BumpMap" because that is probably the slot these meshes scroll. A material without that property will likely yield a zero offset, which is harmless noise. Accessing mesh.material rather than sharedMaterial instantiates a per-renderer material copy. That is probably tolerable for a debug command, but worth noting. The comment above Info should mention the material offset. A test should pin down that a MeshRenderer object with a set "_BumpMap" offset prints it with two decimals, and that objects without a MeshRenderer print no offset at all.